In SkillSmallButton's GetSkillValueText, the local that holds the formatted artifact bonus is named skillValueInc2. It sits next to the float skillValueInc, so a reader can take it for a second numeric increment rather than the display string. Give it a name that says it is the formatted bonus text. The button's output must not change for any skill or any bonus value.

GetSkillValueText reads the float bonus from artifacts into skillValueInc and the base display string into skillValueRaw. It then fills a string, skillValueInc2, according to skillKind. For Luck and Wisdom, when the bonus is above 0.0001, it gets a whole-number percent; otherwise it gets string.Empty. Every other skill gets the bonus formatted with up to two decimals. The method appends that string in red after the base value when the bonus is above 0.0001, and returns only the base value otherwise. The "2" suffix tells the reader nothing and invites confusion with the float. Renaming it to skillValueIncText pairs it clearly with skillValueInc and marks it as the rendered form.

This is a pure local rename. I considered doing more, such as merging the duplicated 0.0001 check or fixing the misindented else. I am keeping the change to the name so nothing about behaviour moves. The variable is local, so no other code refers to it. It is written on every path through the switch, so it stays definitely assigned. A test would check that the method's output is unchanged: a Luck bonus of 0.25 over a "+0%" base gives " [ff7777]+25%[-]", a default-skill bonus of 1.5 gives "+1.5", and a zero bonus gives only the base value.